The project summary page shows its content to anyone who requests it, including visitors who are not logged in. It also shows protected projects to users who have not joined them. Anonymous visitors should get an empty response, and protected projects should appear only to their members.

Right now the page handler sets the content type, reads `Users.Browse`, parses `id` from the request, loads the project with `XProjects.Load` and walks its parents. It never checks who is asking. I want two early returns that leave the response body empty. The first comes right after getting the user, when `user.IsLogin` is false. The second comes after loading the project, when it has a non-empty `cPassword` and `XJoiners.Find(id, user.id)` says the user is not a joiner. I return nothing rather than redirecting or writing an error text, because the page is fetched as a fragment and an empty body is the simplest thing for callers to handle.

Edge cases need a look. `cPassword` is probably never null, but `.Length` would throw if it were. `Load` with id 0 or a missing id may not return a usable project. The test should pin down that an anonymous client gets an empty string for project 7, while the logged-in owner still sees the "本项目尚无成员" text.